The summary item model that the technical manager dashboard gets from the vessel-count endpoints sits under the OfficeAnalytics dashboard namespace. Service signatures therefore point the Technical Manager screens at another dashboard's model. Move it into the Technical Manager dashboard's model namespace so the ownership is clear and the data contract stays the same.

BaseSummaryViewModel is a BaseViewModel with a vessel count, display text, office id, key value, a critical flag and a view key. Each property raises change notification through Set. It is declared in EvraTo.Framework.Dashboard.OfficeAnalytics.Model. The TMDB count calls use it: GetTMDBVesselCountEnviromentalCompliance, the commercial, inspection and PMS count calls, and GetTechnicalManagerVesselCountList. All of them spell it out with the OfficeAnalytics name. I am moving it to EvraTo.Framework.Dashboard.TechnicalManager.Model rather than keeping a second copy, so there is only one type to keep in step. The file probably has to move into the TechnicalManager folder too.

The JSON deserialized by PostAsJSon maps by property name, so the namespace change and moving KeyValue after OfficeId leave the wire format unchanged. I also want the summary comment to fit the class better. Every fully qualified reference in the API interfaces and clients needs the new name. So do any using directives and XAML namespace mappings in the dashboard views. Those still need a look, since a missed XAML mapping only breaks at runtime. A test should deserialize a sample count response into the moved type and check that KeyValue, OfficeId and the count survive.